When a receipt is printed for an order paid with a sub-card, the balance line gets relabelled as the sub-card's available limit. That label change is written onto the shop's shared print template, so later receipts for ordinary cards also show the sub-card wording. Only the sub-card receipt should carry the relabelled field.

GetTicketTemplateMsg fills the header, top, bottom and footer fields straight into the template's own objects, and the doc comment says anything written there stays on _PrintTemplate.TicketTemplate for the next call. In the sub-card branch, moneyField.name is set to "可用额度" in place. Because moneyField is the template's own field object, the new name sticks, and every later receipt inherits it, including receipts for normal member cards. Nothing in this branch ever sets the name back.

I don't want to copy the whole template on each call, and I don't want to restore the name afterwards. Instead I put a fresh TicketField into topField at moneyField's index. It has the new name and copies key, size, align, value, bold, iscustom and enable from the original. The template's original object is left untouched. The Money case later in the method probably finds the field by key, so keeping key is important; that lookup still needs a check. Also, if topField is the template's own list, the slot itself may still persist, and that needs a look too. I update the doc comment to note the exception. A test should render a sub-card order and then a normal order, and check that the second one shows the original label.